The test host's blank scene leaves every serialized number at its default of zero. The real scene sets animation speeds and drag ratios, so some paths in the jobs don't behave as they do in the game. The reward particles, the design purchase pop-up, the home notepad, the rating ball and "vs" effect, and the challenge list's tablet and sidebar all animate at speed zero. They never finish or scale in. A garment dragged on the design doll before any tap is placed with a zero ratio. The built scene should carry those values so the tests can check the animations and drag positions.

Build() creates each manager and view in start order and runs Fill over every component. Fill only supplies objects: child GameObjects, components, arrays, lists, placeholder sprites. Float fields are left at zero. The real scene serializes speeds like RewardView.particleSpeed, DesignView.purchasePopUpSpeed, HomeView.notePadAnimationSpeed, RatingView.ballSpeed and vsSpeed, and ChallengeListView's tabletAnimationSpeed and sideBarAnimationSpeed. At zero, an animation driven by them makes no progress. The purchase pop-up stays at its start scale, and anything waiting for the animation to finish hangs. DesignView.currentRatio is also zero until SetItemToDoll computes it. So dragging the model's own garment before any tap converts the doll position with a zero ratio.

I'll keep a small table of type, field name and value next to Specifics, and apply it right after the Fill pass so Fill can't overwrite it. Values: 2 for the curve-driven speeds, which gives half a second per Animations curve; 10 and 5 for the rating ball and "vs". I set each field by reflection on the scene entry for its type. A field that is renamed or not public would make GetField return null and the set would throw. That is probably the loud failure I want, not a silent zero.

For the ratio, I won't invent a constant. I'll compute it the way SetItemToDoll does: the doll's rect height over 800. That means reading designViewDoll's RectTransform after the blank Image is in place, so it has to run after Fill. I'll also update the header comment to mention the numbers and drop the jobs.md reference. Tests should pin two things. The purchasable-items pop-up reaches a local scale of one after a second of running. Dragging the hair container before any tap stores xCord as 10 × 800 over the doll's height.